The conversion wizard no longer builds against the current message box component and conversion type definitions. The file types are now named XML, PDF and CSV, and the dialog types are now kinds like Error, Information and Question. Also, when a required file is missing or a file fails to load, the wizard shows a plain "OK" style box even though its caption says "Error". Please bring the wizard in line with the current names, and make every validation or load failure show as a real error dialog. Navigation after each error should stay exactly as it is.

The wizard works out its file type from three radio buttons. `SelectedFileType` returns the XML kind if `radioButton_Xml` is checked and the PDF kind if `radioButton_Pdf` is checked. Otherwise it falls through to the CSV kind. A second property compares `SelectedFileType` against those same members to choose between `m_xml`, `m_pdf` and `m_csv`. Both use the old names `XmlSchema`, `PDFEform` and `CsvSchema`, and those no longer match the enum, which now uses `XML`, `PDF` and `CSV`. The page-change handler validates each page. When a text box is empty, or when loading throws, it calls `MsgBox.Show` with `DialogType.OK` and sets `e.NewIndex` so the user stays on the page (1, 2, 3 or 4). Once a schema file is selected, the XML path always goes on to 7, even after an exception.

The dialog type enum has the same problem. There is no `OK` member any more; the kinds are Error, Information and Question. The wizard has to pick one for each call. Every call here is about a failure: a missing schema, csv xml, PDF E-form or CSV file, an exception message from loading, or the generic "CSV file Error!" in the outer catch. Each one already passes "Error" as the caption. So `DialogType.Error` is the honest choice for all of them. Information would repeat the old mismatch between the icon and the title. The button set stays `MessageBoxButtons.OK` in every call, so the user still gets a single OK button.

I could keep the old names alive with aliases in the enums, for example old members mapped to the same values. That would let this file compile unchanged. But the wizard would then keep saying "OK" for errors, and the code base would end up with two sets of names for the same thing. Other callers are moving the same way: confirmation helpers now use `DialogType.Question`, and the mapper's save notices use `DialogType.Information`. Renaming here at the call sites keeps everything consistent.

The change to file types has to be complete inside this file. If I update `SelectedFileType` but miss the comparison in the second property, the build fails anyway. What matters more is that the fall-through must still land on CSV. The else branches have to keep their order so that an unchecked XML and PDF state still maps to `m_csv`. Other code that switches on `ConversionFileType` needs a look too. So does any place that stores the enum by name in settings or files, because a renamed member would probably stop parsing there.

The navigation logic must not move. Each error branch keeps its current `e.NewIndex` value. The XML catch still falls through to 7 after showing its message, and I am only changing the dialog kind there. The text passed to the box stays the same as well: the fixed prompts, `ex.Message`, and `ex.Message.ToString()`.

For tests, I want three things pinned down. First, each radio button yields the matching type: checking XML or PDF gives XML or PDF, and leaving both unchecked gives CSV. Second, the file-object property returns the object that belongs to the selected type. Third, running the page-change handler with an empty path on each page leaves `e.NewIndex` at the current page. The new UI tests already drive forms through `Application.OpenForms` with a timer, so the same approach can dismiss the error box. With a little more work it can probably also check that the box comes up as an error dialog.